The SMS picker code casts entitySearchForm.SelectedEntity to IDDInfoDescriptor twice, once to extract phone numbers and once to read its Name. The same kind of unneeded cast shows up across the solution. These casts add noise, hide the real types and make later type changes harder. The code should read cleanly with the same behaviour.

In the SMS recipient picker, after the search dialog returns OK with a non-null SelectedEntity, the code casts SelectedEntity to IDDInfoDescriptor. It does this once to pass it to _numberExtracter.ExtractPhoneNumbers and once to read Name for the "No numbers found for {0}" message. Both casts are probably redundant because SelectedEntity already appears to be typed as IDDInfoDescriptor or a subtype. I still need to check its declaration. If the casts are dropped and they were doing real work, the build will fail, and that is a useful check in itself.

This is part of a wider cleanup that strips redundant casts. Other examples are the (object) casts in string.Format, the typed nulls passed to TextSubstitution, and the casts to IActivityRequestInfo. I will drop the SMS casts rather than retype a local variable, because that matches how the rest of the solution is being handled. One risk is overload resolution. A bare null or an uncast argument can pick a different overload or become ambiguous, so each call site needs to compile against the overload it used before. The tests should confirm that the phone numbers and the message text stay the same.